The record list a report definition hands out exposes its lookups and edits only through cryptic one- and two-letter methods (cr, f, ct, cu, h, cs, fJ, Aw, Ay). That makes every caller hard to read and review. Give these operations descriptive names that say what they do. Also, every field kind must currently supply its own alias-renaming method even when it refers to no table alias. Kinds with nothing to rename should not have to.

In this field class, reading a field's name checks whether a DatabaseField is already in the definition's record list through cr(name) == -1, and adds it with f(...) if not. The existing comment says reading the same name twice must add no duplicate, so that -1 test and its meaning stay exactly as they are. Only the names change: cr becomes IndexOfName and f becomes Add. Callers elsewhere switch the same way. ct/cu/h become ContainsName/GetFieldByName/Remove, cs/fJ become IndexOfShortName/GetField, and Aw becomes ToArray. Ay becomes DebugDump, and the comment at that call site needs rewording to say the list is logged in debug mode.

Separately, changeAliasName is abstract here, which forces every subclass to declare it. I'm making it a virtual no-op with a summary saying most field kinds name no table alias. The summary and SQL expression fields that really rename aliases then change from virtual to override. Without that they would hide the base method, and calls through the base type would hit the no-op. A test should rename an alias through a base-typed reference and check that those kinds update while others are left untouched. A second test should read the same database field name twice and check that it appears once in the record list.